When a user is forced to change their password right after logging in, the app crashes after the change succeeds, and also on cancel or log-out. It should instead return to the sign-in screen so the user can log in with the new password.

In this password-reset activity, three paths (the log-out handler, BtnCancel_Click, and the success branch after ConfirmEditPass) all call MainActivity.ctx.FinishAndRemoveTask() before finishing SignInAndLogin.login and starting SignInAndLogin. When a user is sent straight to this screen on login, MainActivity has probably never been created, so ctx is null and the call throws before the app gets back to sign-in. Guarding each call with the null-conditional operator keeps the existing behaviour when MainActivity exists and skips it when it does not. I would rather not restructure navigation or add flags for this.

SignInAndLogin.login is dereferenced the same way, but on this flow the sign-in screen did start, so I am leaving it alone. A test should drive the forced change end to end. It should type the new password into both fields and submit. It should then check that the server receives it and the sign-in screen appears with no connection-error message. Finally, it should log in again with the new password and reach MainActivity.